The bootstrapper code-behind names its Burn engine variables as bare string literals, and repeats them across the file: TSC_BOOTSTRAPPER_INTERNAL_STATE, TSC_FEATURE_POWER_POINT_ADD_IN, TSC_LANG, INSTALLDIR, WixBundleVersion and others. A mistyped copy would compile and silently read or write a different variable, so a saved setting or internal state could be lost without warning. Each variable name should be defined once and referenced from that one place. Behaviour must stay exactly the same: the same variable names, the same values and the same log text.

The bootstrapper application reads and writes Burn string variables through GetString and SetString, and in a few places directly through Engine.StringVariables. Every call site spells the variable name as a literal. TSC_BOOTSTRAPPER_INTERNAL_STATE alone is written in the cancel path, in each LaunchAction case of the detect handling, in the fallback install branch and in the setter, and read in the getter. It is also read twice in one condition of the feature planning code. The internal state values themselves already come from Constants (InternalState_Install, InternalState_Modify and the rest), so only the keys are left as raw strings.

The risk is not a bug I can point to today. The problem is that nothing ties the copies together. If one SetString("TSC_KEEP_USER_DATA", …) were ever misspelled, the matching getter would find no value. GetKeepUserData treats a missing value as "keep", and IsPowerPointFeatureEnabled treats a missing value as enabled, so a typo would quietly change behaviour instead of failing. The bundle variables WixBundleLog and WixBundleVersion each appear twice in a single expression, once for Contains and once for the indexer, which is the same hazard in miniature.

I want these keys in the existing Constants class rather than in private fields local to this file. Constants already holds the state values these keys are paired with, and other code that talks to the engine can use the same names. I'm not adding typed wrapper properties for each variable. The file already has accessor pairs for several variables (GetInstallDir/SetInstallDir, GetStartCamtasia/SetStartCamtasia and so on), but a lot of internal code calls GetString directly, and routing everything through wrappers would be a larger behavioural refactor. Swapping literal for named constant keeps this mechanical. The PowerPoint feature ID "Options_PPAddin" is a feature identifier, not an engine variable, so it stays outside this pass.

I still need to confirm that each name exists in Constants with exactly the spelling used today. I'll add any that are missing: TSC_LANG, TSC_BOOTSTRAPPER_INTERNAL_STATE, TSC_FEATURE_POWER_POINT_ADD_IN, FORCE_DOTNET_ALREADY_INSTALLED, INSTALLDIR, ProgramFiles6432Folder, TSC_DESKTOP_LINK, TSC_START_NOW, TSC_INST_MEDIA_LIBRARY, TSC_KEEP_USER_DATA, TSC_INST_PP_ADDIN, WixBundleLog and WixBundleVersion. Case matters here. The command-line parsing matches TSC_LANG with a case-sensitive Equals, and Burn variable names are case sensitive, so each constant must keep its exact casing. That includes the mixed-case ProgramFiles6432Folder and WixBundle* names. I'll keep the constant identifiers identical to the variable names, so a reader can search for either and land on the same thing.

One spot goes beyond plain lookup. The incompatible-version log message inserts the literal "WixBundleVersion" into its format string. Using the constant there keeps the logged text unchanged, and the message stays consistent with the variable that is actually read. The values passed to SetString, such as NeverTranslateClass.NeverTranslate("1") and "0", are not keys and stay as they are.

Behaviour should be identical before and after, so the useful checks pin down the mapping rather than new logic. A test can assert that each Constants key equals the variable name declared in the bundle authoring. It can also round-trip a setter and getter pair against a fake engine, for example SetKeepUserData(false) followed by GetKeepUserData(). That would catch a mismatched key at either end. A further test should confirm that a TSC_LANG command-line argument is still picked up as CommandLineLang.